Several listing services in the labour module name their per-company loop variable with a stray accented character: pagasByËmpresa, atrasosByËmpresa and nominasByËmpresa, where "Ë" stands in place of a plain "E". The names are awkward to type and search for. They also break the naming used for the neighbouring variables, such as pagasByCentro. Non-ASCII identifiers can cause trouble with some editors, encodings and tooling. I want these variables spelled with a plain "E" so the code reads consistently and can be searched normally. The listings they build must stay exactly the same.

In the paga extra listing, the outer foreach walks dictionaryPagasGroupByEmpresaId, ordered by the Empresa.Codigo of each group's first receipt. It binds each entry to pagasByËmpresa. That variable is then read in several places. It supplies the key used to look up empresa in the empresas list. Its Value is grouped by CodigoCentro into pagasGroupByCentro. Its Key is combined with the centre key into the "company_centre" row string. It is also assigned to detalleException.Empresa_Id. The arrears, settlement and payslip listings follow the same pattern with atrasosByËmpresa and nominasByËmpresa. Nothing functional is wrong. The only problem is the accented "Ë", which looks like a typo.

The fix is a pure rename to pagasByEmpresa, atrasosByEmpresa and nominasByEmpresa. Every read of each variable within its loop has to change with the declaration, or the file will not compile. That covers the empresa lookup, the centre grouping, the row or key string, and the Empresa_Id assignments. I considered wrapping the access in a helper or changing the loop structure, but that would be out of scope. The comments about FirstOrDefault possibly throwing on an empty group, and about empresa possibly being null, describe behaviour I'm deliberately not touching.

In the settlement service the variable is called atrasosByEmpresa even though it iterates liquidaciones. I'm fixing only the accent there, not the misleading prefix, to keep this change mechanical. Since these are locals, no public surface moves. I should still search the project for any remaining "Ë" identifiers so none are missed in the files beyond these. Behaviour should be unchanged. The useful check is that existing listing tests still produce the same company_centre keys, Empresa_Id values and ordering, and that the solution builds cleanly.